When I drag an image around in the icon preview, it vanishes under the rest of the window as soon as it moves past the edge of the preview box. I can't see where it is, so placing it feels blind. The dragged image should stay visible on top of the surrounding controls while it sits outside the box. While touching this area, the two side groups that share the spot next to the preview should be built one way. Those are the emblem-position group and the image-instructions group. Their layout and look must stay exactly as they are.

The preview is built as the border `fondoIcono`, which holds a `Grid` called `muestra`. It is placed on `lienzo` at 16, 56 through `Poner`. It has no z-index, so WPF draws the children of `lienzo` in the order they were added. Elements added after `fondoIcono` paint over it, probably including the side column that holds the emblem and instruction groups. The image itself is not clipped. When it is dragged beyond the border, it simply ends up under those later siblings, and that is the disappearance the user sees.

I could reorder the construction so `fondoIcono` is added last. That couples layout code to drawing order, and the next person who adds a control would break it again without noticing. Setting `Panel.SetZIndex(fondoIcono, 1)` right after placing it says what is meant. The preview sits above everything else on `lienzo`, which is left at the default 0. I'll leave a short comment saying why it is there. If the border or its parent clips to bounds elsewhere, the z-index alone would not help, so that still needs a look. I also need to check the preview doesn't now cover anything that must stay clickable during normal use.

In `ConstruirPanelesEmblema`, `canvasPosicionEmblema` and `canvasInstruccionPng` are set up by two copies of the same eight lines. Each canvas is sized 150 by 150 and put in `columna` at 292, 84. Each gets a SemiBold title at 0, 0 and a 150-wide wrapped text at 0, 20. They occupy the same place because only one mode shows at a time. I'll move this into a static helper, `GrupoConTitulo`, that takes the column, the group canvas, the title and the text. The values and the order of the `Poner` calls stay as they are. Setting width and height in one assignment gives the same 150 for both.

`canvasTransformPanel` looks similar but is 80 high and has different contents, so it stays as it is. Forcing it through the helper would need extra parameters for little gain. The emblem grid and its buttons are still added to `canvasPosicionEmblema` after the helper runs, so the order of its children does not change. The final loop still collapses all three panels.

A unit test can pin the z-index. After the window is built, `Panel.GetZIndex(fondoIcono)` should exceed that of the sibling column. A second test can check that both groups end up at 292, 84 with a 150-wide wrapping text, which guards the refactor. Dragging past the edge is best confirmed by hand.